The work item that adds calculation reserves to a machine no longer builds against the current sizing services. The enum value it requests is outdated, and it imports a namespace it does not use. It needs to work with the current API again, so reserves can still be added to the project's machine.

Right now this work item asks ProjectMain.serviceCommandService for an add-object command using AddObjectTypes.CalculationReserves. It then executes that command against the machine and gets back a Guid. The services have renamed the add-object types, and the reserves entry is now SizingReserves. The work items around this one are moving to the new names as well: AxisObject becomes Axis, ModuleGroup becomes Module, and PowerCircuitConnectionModule becomes ConnectionModule. I only swap the enum value here. The call to GetAddObjectCommand, Execute(machine) and the returned Guid stay as they are, because nothing suggests their behaviour has changed.

The file also has a using for MotionSizer.DesktopWrapper.Domain. Other work items are dropping that namespace, so I remove it here too. That should be harmless, but I still need to check that nothing in this file resolves a type through it. A test should confirm that adding reserves to a machine still creates one reserves object and returns its identifier.